The recharge screen's purchase code carries needless clutter: a temporary list that is assigned once and then copied straight into a field, and explicit float casts on the product's currency price. The wanted result is the same behaviour, with less noise and fewer analyzer warnings.

In RechargeViewController, the success branch of the product-refresh callback stores the result of UnityIAPManager's GetProducts in a local productsList and then copies it into this.productList. The local adds nothing, so I assign the call's result to the field directly. Then OnDataSourceRefreshFinished runs as before. In the confirm-button handler and in the loop that finds the matching rechargeProduct, currency is set from currencyPrice through a (float) cast. That cast looks redundant, probably because currencyPrice already converts to currency's type without one. I still need to check the field's declared type, since dropping the cast only compiles if the conversion is implicit.

I'm keeping this to tidying and not touching the purchase flow. The PurchaseProduct call and the purchaseAmount sum of mCoin and mCoinBonus stay the same. The same sweep covers similar spots elsewhere: a single-use partnerUrl and partnerId in UserManager, and unused objInstance results from Instantiate in ShippingOrderDetailsPopUpView. A test only needs to confirm that productList and currency come out the same as before.